In the inspector code that tracks loaded runtime methods and buckets address intervals, several local variables have placeholder names like "tmpItem" and "runtimeMethodTmp". These names say nothing about what they hold, so the duplicate-method warning path and the bucket lookup and fill logic are harder to read and review than they need to be. I want clearer local names, with no change in behaviour.

When a method load arrives, the code looks its id up in myMethods. If the id is already there, the previous entry is logged in a warning and then overwritten by the new RuntimeMethod. That previous entry sits in a variable called runtimeMethodTmp, which hides the fact that it is the already-registered method. I'll call it existingMethod, which fits the warning text "already loaded". In the interval code, the loop over the buckets strictly between the start and end bucket clears each one and adds the interval, and GetBucket looks up or lazily creates a List<Interval> in myData. Both places call that list tmpItem. Since it is always a bucket, I'll name it bucket. The nearby itemEnd keeps its name, because it is not one of the "tmp" placeholders.

This is a rename only. Every variable is local, with no shadowing or capture, so no callers or other code need to change. The log format string, its arguments, the overwrite-on-duplicate behaviour, the loop bounds and the lazy creation in GetBucket all stay as they are. No new test is needed. The existing tests for duplicate method loads and for interval bucketing should pass unchanged, and a build is enough to confirm the rename is complete.